The horizontally split sprite component works, but its code is hard to read. Locals have meaningless names like `x2`, `num`, `text` and `array`. The visibility cutoff is a bare `3000.0` with an unneeded cast to double, and `base.transform` is spelled out for no reason. Similar naming noise runs through other gameplay and GUI scripts. I want this file made readable and its distance cutoff given a clear meaning, with no change in how parts are built, placed or shown.

Right now `LateUpdate` walks the child renderers left to right. It starts from the object's world x and adds each renderer's `bounds.size.x`. A part is enabled only when the absolute gap to `Camera.main`'s x is under 3000. The build loop loads each path with `Resources.Load<Sprite>`, logs and stops at the first missing sprite, and puts a `part_<path>` child at a running local x offset. The final offset becomes `totalWidth`. None of that logic needs to move. The trouble is only legibility: `x2` really means the camera's x, `num` is the running offset, `text` is an image path, and `gameObject` shadows the component's own property. I'll rename these to `cameraX`, `x`, `imagePath` and `part`. I'll iterate `imagePaths` directly instead of through a copied local, and use plain `transform`.

For the cutoff, I'll give the 3000 a name, probably `RENDER_THRESHOLD`, as a class constant with that same value. I'll drop the double cast. The subtraction already happens in float, so taking `Math.Abs` of a float and comparing it to the constant gives the same result. The comparison must stay strict. A test should check that a part exactly at the threshold distance stays disabled and one just inside is enabled. It should also check that child local positions and `totalWidth` still add up the sprite widths, and that loading stops at the first missing path. This is part of a wider naming pass, so the other scripts get the same treatment.